When the native environment has no platform info to give, `BuildPlatformInfoEnvironment` returns null, and initialization then fails with a null reference when it tries to activate the result. Initialization should instead succeed on such platforms, and every platform-info value should simply report its type default: null strings, zero sizes, false flags and the default device type.

Right now `Initialize` stores whatever `NativeEnvironment.Instance.BuildPlatformInfoEnvironment()` returns in `localNativeEnvironment` and calls `Activate()` on it straight away. On a platform where the builder returns null, that call throws. Any later property read through `localNativeEnvironment` would probably fail the same way. Putting a null check in front of `Activate` alone would not be enough, because every accessor that reads from the field would then need a guard too.

So I'll fall back to a private, sealed null-object that implements `INativeEnvironment`. Every member returns its type default, and `Activate` does nothing. With that in place, all downstream reads stay unchanged. I need to make sure the object covers every member of `INativeEnvironment`, or it won't compile. A test should pin down that initializing with a builder that returns null does not throw, and that each exposed value then reads as its default.